When a template edit ends in the invalid state, this part editor should dim the stale geometry, as the other template editors do. Today its check looks for a different failure state, so an invalid draft can keep showing old parts at full opacity.

Right now the snapshot code computes `failed` from three things. There must be no diagnostic, `edit.CanUseCurrentResult` must be false, and either `DraftErrors` is non-empty or `edit.State` is `TemplateEditState.Failed`. It returns the snapshot untouched unless `_pcoTranslucent` is set or `failed` is true. The status text switch already treats `TemplateEditState.Invalid` as the failure outcome. Sibling editors test `Failed`, `PreviewFailed` or `Error` for the same idea, so the naming has drifted. I am probably unifying the failure state across the enum. That means this check should test `Invalid`.

I only swap the state in the existing condition. I do not add a second clause or try to infer failure from other flags, so the behaviour stays the same in shape. A draft with errors still dims. `Building` and `Superseded` do not dim by themselves. The same swap is needed in the other editors: hook, label, bushing source and the door sign rebuild trigger, while the status mapping instead now uses `Stale` in place of `BuildPending`. The unshown files still need a look. A test should pin the following. With no diagnostic, an unusable current result, no draft errors and state `Invalid`, the parts turn translucent. With `Superseded` and `_pcoTranslucent` off, the snapshot is returned unchanged.